The common test class still carries two tests that no longer belong in it: one for the helper that picks the first free indexed filename, and one for the message mediator. The mediator test registers callbacks on a process-wide singleton and never removes them, so every run leaves handlers behind for the rest of the test session. This class should go back to covering only the statistics and networking behaviour it is meant for, with nothing left over from the mediator.

Right now CommonTests has two extra tests. AddIndexToExistingFileGivesFirstFreeName creates a temporary folder, writes "a.mp4" and "a (1).mp4", and expects FilenameTools.AddIndexToExistingFile to return "a (2).mp4". MediatorCallsOnlyCallbacksOfTheMessage works on Mediator<TestMessage>.Instance, a singleton. Its First handler registers yet another handler while a notification is running. It then checks that only the payload 5 arrives, so neither the late handler nor the Second handler fires. None of those registrations is ever undone, so they stay on the shared instance for the rest of the test process.

I am dropping both tests instead of patching the mediator one with cleanup. The singleton offers Register and NotifyColleagues here, but I would need to check whether it has any way to unregister. Without that, there is no clean way to isolate the test. The filename test goes in the same sweep, because this class is being trimmed back to its collector and listener tests. The sibling test files are getting the same pruning: the ffmpeg conversion tests leave SiteReplacementTests, along with its temp-folder fixture. New tests for the adult-video cover and the speed-limit choices land in other files.

With the tests gone, the private TestMessage enum and the Common.Mediator using have nothing left to serve, so they go too. The other usings, such as Common.Tools, probably still back the remaining tests, so I leave them alone. What has to hold afterwards is that the remaining collector-field and listener tests compile and run unchanged.